The duel countdown label a client shows is wrong because server and clients measure duel times on different clocks. The network test should be able to check the label's countdown value, but the screen-polling helper only waits for a pattern and gives nothing back.

Right now `Until` polls `Screen()` every 100 ms until the regex matches, then returns void. If time runs out it calls `Assert.Fail` with the last screen. The duel test can wait for "DUEL \d+", but it cannot read which number was on screen. So it cannot check that the countdown a client shows is sane once the controller computes duel times from the network tick and not from each process's own `Time.time`. I want `Until` to return the screen that matched. The caller can then pull the digit out and check that it falls between 1 and 3.

I could add a separate helper that returns the screen. But changing the return type of `Until` keeps one waiting path, and existing callers that ignore the result still compile. The compiler needs a `return null` after `Assert.Fail`, since it cannot tell that the assert throws. The summary comment has to describe the new return value too.